Right now btp_IsAssignable on the wrapper types, for example InstantMessengerAddress, lets a marshaler exception escape to the host. The other entry points report errors and return a status code. IsAssignable should do the same and report the failure and return -1, so the host never sees an unhandled managed exception.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` test against InstantMessengerAddress. There is no try/catch, and its own summary says any exception escapes to the host. The neighbouring entry points catch the exception, call ExchangeHost.ReportException and return a sentinel. This one is the odd one out. That matters because the caller is native code, and an unhandled managed exception crossing that boundary can take the process down. That is probably fatal for the [UnmanagedCallersOnly] variants elsewhere.

I'll wrap the body the same way the other members are wrapped. A PyInterruptContextException returns -1 without being reported, and any other Exception is reported and returns -1. I use -1, not 0, because 0 already means "not assignable", so the host can tell an error from a negative answer. The same edit is needed in every wrapper's btp_IsAssignable: Gender, InstantMessengerCategory, MessageKind, the VCard types, Url, UrlList, AssociatedPerson and others. Tests should cover a valid instance (1), an instance of the wrong type (0), and a handle that makes ToNotNullInstance throw (-1, with the exception reported).